The J3 test for the signed-in player's server record checks the wrong things. It reads the stored record file's layout and the opponents' ship lists, which ties it to storage details. It never checks what matters to the player: the number the server hands out should be kept only when the database write succeeds, not when it fails. I want J3 to cover that, and to confirm that thirty PvP opponents are made at the player's own level.

Today J3 signs in and taps FsmMain.SaveDataInFirebase. It then asserts that User.serverID is 1 and reads firebaseDB/1.txt for the player id and, after a second save, for pvpSurvivalScore=120. It also checks that only one file exists. For FakeUserData it checks thirty opponents at User.playerLevel.Level, each with three to five non-boss ships. All of that is about the storage format and how opponents are generated. None of it covers the case the player can actually hit, which is a database write that fails. If a failed write still set serverID, the player would hold a number the server never recorded.

To make the write fail I create a plain file at the firebaseDB path before the first save, so nothing can be written beneath it. Probably the store then reports failure, and serverID should stay 0. Next I delete that file and save again, and serverID should become 1. This drives the real save path instead of adding a failure switch to the store. I drop the record-content and ship-list assertions because they pin down internals the task does not care about.

For opponents, I set User.playerLevel.Level to 6 explicitly before FakeUserData. That way the level check does not just match whatever the default happens to be. The test should pin down three things: serverID is 0 after a failed save, 1 after a successful one, and there are thirty virtual players, all at level 6. Boot now starts from the title scene, so I still need to confirm that GameHost.Boot() with no arguments reaches a state where SignIn can be tapped.